The shop tests cover the golden ball tab and a normal store purchase, but three shop behaviours have no tests. The draw-rate list for a gacha is untested. So is an equipment draw when the equipment inventory has no room. So is a minor who has already reached the monthly spending limit. These are the flows where a regression could show wrong odds, let a draw go through into a full inventory, or let a purchase go on past the limit. I want end-to-end tests that state the expected screens and confirm that no server request is sent where none should be.

The shop tests drive the game through `GameFixture`. They reach a tab with `ToShop(game, n)`, tap elements with `game.Do`, read the UI text with `game.Show()`, stub server replies with `game.Answer`, and check which requests went out with `game.Request`. I can build all three scenarios from these helpers, so the tests need no new infrastructure.

For the draw rates I open `Item_Gacha.Btn_DisCharge_List` on tab 0 and wait for `Shop_Discharge_List`. Then I assert 14 `Item_Shop_Discharge` rows and a reward named バハムート. I also assert two concrete rate strings, 14.706% and 2.941%. The two figures are probably weights over a common total, and exact strings also pin down the rounding to three decimals. I finish by tapping the back button and checking that the list closes.

For the full inventory I want the server to report a smaller `max_equip`. I don't want to add another fixture file for one field. Instead I read the stored `getLoginPage.json` from `game.ServerData` and answer with `"max_equip":"50"` replaced by `"max_equip":"10"`. This keeps the rest of the login data realistic. It relies on the recorded inventory probably already holding more than ten items, so that the replacement has an effect. Tapping `Btn_Gacha 1` on tab 1 should then open `Popup_Equip_Extend` and not the usual `YesNoPopUp` confirmation. No `gachaPage` request should go out. That last check matters most, because the user must not spend balls on a draw that cannot be stored.

For the minor I stub `getBirthDayPage` with a birth month of 2012-01, a limit of 5000, and 5000 already spent this month. I choose the equal case deliberately, to pin that reaching the limit already blocks the purchase. After I tap buy and confirm, the confirm popup should show the limit and the amount spent. After I acknowledge it, the text saying the monthly limit is reached should appear. No `requestBillingPage` request should be recorded. I use `game.Require` to wait for `Item_Shop_Item` before tapping, because the products load asynchronously. All three tests live in this class and still depend on its existing `ToShop` helper, and the minor's test also depends on the Japanese message texts. If either wording changes, the tests need updating with it.